In the change order edit form, two things a user does every day have no test: attaching a file from the Files tab through the search dialog, and typing a value into the change order's Properties grid on the General tab. Attaching a file that the search dialog returns as a file version may be silently dropped, so the saved change order ends up without it. We want both actions to survive a save and read back when the change order is loaded again, so that these edits cannot quietly get lost.

The attach handler in the Files tab walks search.SelectionSet.Objects and only keeps items it can cast to FileExplorerObject. If the search dialog hands back a FileVersionExplorerObject, the cast yields null and the item is skipped, so nothing reaches AttachFiles. It probably also explains why the attachment never appears in AttachedFileMasterIds after saving. I'll accept both kinds, taking the FileVersion directly from the version object and from File.FileVersion otherwise, and keep m_enablePinning as it is. While in that code, the aux-files picker reuses m_auxFilesButton.Text for its OK button, which makes no sense for a confirm button, so it should read "OK". The dialog's aux-files title and button text should also come from proper resource strings rather than whatever defaults the dialog has.

On the test side, the existing "add record" test builds the search-dialog step inline: cast to AdvancedSearchForm, call Search, select the first item in m_results, set DialogResult to OK. The new attach test needs exactly the same step. Rather than copy it, I'll lift it into a JobHost helper that takes the search text. That keeps both tests to one readable line and gives later tests the same tool. The attach test selects tab index 3, clicks m_attachButton on FilesControl inside a DialogScript, saves, and then asserts that the change order's AttachedFileMasterIds equals the new file's MasterId.

For properties, the test defines a "Cost" string property for change orders, sets the Value cell of the first row of the UDP control's m_grid to "1200", and saves. It then reopens the form and checks that PropertyItems holds exactly one item whose value is "1200". Using Single() pins down that there is only the one row, not just that the value shows up somewhere. The demo host should also seed the same property definition, so that the General tab's grid has a row to edit when someone opens it by hand.